In `Exit()`, the check for unsaved data uses two booleans named `flag1` and `flag2`. The names say nothing about which table each one covers, so the close-confirmation logic is hard to read. Rename them so the code says what each one checks. Behaviour must not change.

In `Exit()`, one boolean is set from whether `dt_usingResult.GetChanges().GetRowCount()` is above zero, and a second from the same test on `dt_overResult`. If either is true, the user gets the "有数据未保存，确定关闭吗？" prompt with OK/Cancel. The names `flag1` and `flag2` hide the fact that one means "the using table has pending changes" and the other means "the over table does". A reader has to trace them back to their assignments to understand the condition. I'll name them after the table each one checks, `usingChanged` and `overChanged`, which keeps them close to the `dt_` field names.

This is a pure rename of two locals inside `Exit()`. The expressions, the `> 0` comparison, the `||` condition and the message box all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed beyond confirming that the close prompt still appears when either table has changes and does not appear when neither does.

A possible null from `GetChanges()` on an unchanged table is worth a separate look. It is outside the scope of this rename.